A script whose compiled class throws every time it is instantiated, such as one with a failing field initializer, is not turned away cleanly. Loading it keeps retrying the rebuild. Such a script should instead be refused with compiler errors and no assembly.

Right now, when creating the indicator throws, the catch block calls BuildAndSave to rebuild the script and takes the result from its callback. If the rebuilt class throws again on creation, BuildAndSave probably comes back into this same method. That hits the same catch and rebuilds again, with nothing to stop it. So a script that always fails at construction likely recurses until the stack gives out instead of producing errors.

I'll add a guard flag, marked ThreadStatic, so separate threads loading unrelated scripts don't block each other. If the flag is already set when the catch runs, I rethrow so the outer BuildAndSave can report the failure. Otherwise I set it, rebuild, and clear it in a finally, so a rebuild that throws doesn't leave it stuck. Passing a depth argument would also work, but it would change the method's signature. The test should build a script with a throwing field initializer and assert that the assembly is null and that errors are not empty.